When a product's NCM is entered with dots, such as "1234.56.78", or pasted with a trailing description, saving is refused with "O código NCM informado é inválido." Formatted codes that hold eight digits should be accepted, so users don't have to retype them as bare digits.

Right now xProd.CodNcm is built by cutting cmbNcm.Text to its first 8 characters with Converte.CString(…, 8) and only then stripping non-digits with Converte.CStringNumeros. A dotted code like "1234.56.78" becomes "1234.56." after the cut, which leaves six digits. That is below the Length < 8 check, so a valid NCM gets the alert. The fix is to swap the order: strip non-digits from the whole text first, then keep the first 8. That way separators and any trailing description no longer eat into the 8 characters.

Plain 8-digit entries come out the same as before. Text with fewer than 8 digits in total is still rejected. Pasted text with extra digits after the code, such as a description holding numbers, is cut to the leading 8 digits. The IdNcm handling from cmbNcm.SelectedValue stays as it is. The comment above the assignment needs rewriting. A test should cover three things: "1234.56.78" gives "12345678" and passes, "1234.56.78 - desc" passes, and "1234.56" is still rejected.